The index table allocation in the COBOL file handler is computed as (total / 1 MB + 1) * 8 + 8. That leaves 4 bytes too few for what the table actually holds, so a table sized this way can be overrun when it is filled. The size should become (total / 1 MB + 1) * 8 + 12. For example, 3,000,000 bytes should yield 36 rather than 32.

The sizing sequence works on the 4-byte COMP-5 field at offset 13952 in _MF_WSBLOCK. It first copies the total from offset 13920 into that field. It then divides by 1048576, adds 1 and multiplies by 8. Two further steps each add 4, giving a fixed overhead of 8 on top of the per-megabyte entries. That overhead is 4 bytes short of what the table needs, so with the current arithmetic the last header or trailer word probably has no room. The fix is to raise the fixed part to 12. I'm doing that by changing the second +4 to +8 and leaving the first +4 as it is. That keeps the existing step-by-step structure and doesn't alter the division or multiplication, which are already correct. The comment also has to change: the formula becomes +12, and the worked example for 3,000,000 bytes ends at 36 instead of 32.

Each step stores a 32-bit value after reading it unsigned. For very large totals the per-megabyte count times 8 is still tiny, so the extra 4 bytes raise no new overflow concern. A total of zero now gives 20 rather than 16. Whatever consumes the value after _MF_PERFORM_346_26 probably just allocates it, but I'll check that nothing elsewhere assumes the old +8 layout. A test should pin the result for 0, for exactly 1048576, and for 3,000,000 bytes (36).